The Android platform services for phone calls and SMS are never reached through Xamarin.Forms dependency lookup, so shared code asking for the services interface probably gets nothing back. The error logging in this class also refers to a log-type member that no longer matches the logging enum. The class should be discoverable at runtime and should build against the current logging API.

Today talrarelServices in the Droid Implementations namespace implements the shared services interface. It catches exceptions from MakePhoneCall and SendSMS and passes them to talrarelDatabaseLogging.SaveLog with talrarelLogType.Error. Nothing registers the class with Xamarin.Forms, so a DependencyService lookup probably returns null. The logging enum now appears to use ERROR in place of Error and Error_Log, and the sibling Android implementations (audio recorder, speech-to-text, file system, web viewer renderer) are switching to it as well, so this file probably no longer compiles as it stands.

I am adding an assembly-level Xamarin.Forms.Dependency attribute for talrarelServices, which is how the sibling classes are registered. I prefer that to manual DependencyService.Register calls in MainActivity because it keeps each registration next to its class. I am also changing both catch blocks to use talrarelLogType.ERROR. The swallow-and-log behaviour stays as it is. A test should check that resolving the services interface on Android returns a talrarelServices instance.